In Beltatia, the code that places the two villains assigns an int x-coordinate to a Vector3 through an explicit (float) cast. The cast adds nothing and makes the placement logic harder to read. The position math should read plainly, and the villains must still be placed exactly as they are now.

In the placement logic, transform.localPosition gets set first. Then the other villain's x goes to otherX, which is 5. If Random.Range(0, 2) returns 0, the two swap sides, and the other villain goes to swappedOtherX, which is -6. Each time, the int local is written into a Vector3's x field through an explicit (float) cast. C# already converts int to float implicitly, and small values like these convert exactly, so the cast only adds clutter. I am removing just the cast and keeping the int locals. Inlining the literals or changing the locals to float would also work, but that goes beyond a readability cleanup.

Behaviour does not change: the compiler emits the same conversion, and the values are the same. Other spots in the file, and in the rest of the codebase, probably have similar redundant casts and need a look. A test only needs to confirm that outroVilao still ends up at x = 5, or at x = -6 when the sides swap.